The host's pin state is mirrored into the tabbed content with the wrong naming. The host's Up and Down are translated to Pinned and Unpinned on QCTabControl. The tab control's pin states should use the same Up/Down names as the host, so the two stay consistent and the mapping is obvious.

When ContentGrid holds exactly one child and that child is a QCTabControl, the PinState setter copies the value onto the tab control. None goes to None, Up goes to Pinned, and Down goes to Unpinned. A comment explains the renaming. Two enums that mean the same thing use different words for it, so every reader has to remember the translation. The QCTabControl enum is being changed to None/Up/Down to match. The cleanest fix is a direct name-for-name mapping, and the comment about the translation can then go. I keep the explicit switch rather than casting between the enums by underlying value. A cast would quietly break if either enum were reordered.

The tabbed-host condition and the None case stay as they are. The QCTabControl enum still needs a look, and so does any code that used Pinned or Unpinned, such as templates or triggers in its Generic.xaml style. A test should set Up and Down on a host that wraps a tab control and check that the tab control reports Up and Down.